When a column is renamed, SQL expression calculations are not rewritten correctly in the incremental override condition. The condition is rewritten using column positions that were found in the main expression's text. The rename should rewrite every real reference to the old name in the condition, at the right positions, and leave the rest of the text alone.

Today the step updater gets referenced columns from `GetReferencedColumns` and passes that one list to `CalculationColumnRenamer.Rename`. The renamer applies it both to `Expression` and to `IncrementalOverrideCondition`. Each `ExplicitlyUsedColumn` carries an offset into the text it was parsed from. So applying the expression's positions to the condition's string is wrong: "[Status] + [Amount]" and "[Amount] > 0" put `[Amount]` at different offsets. The renamer can miss real uses or hit the wrong span.

My fix is to parse the condition on its own. I'm adding `GetIncrementalOverrideConditionColumns` to the provider. It parses the condition through the same parser into an expression, returns an empty list when the condition is null or empty or does not parse, and otherwise runs the same expression-columns provider. I'm making this a separate list, not merged into one, because mixed offsets are the bug. The renamer interface gets an optional `overrideConditionColumns` that defaults to null and is treated as empty, so existing callers still compile. The updater passes the new list. A test with a two-column expression and a condition that uses only the renamed column should assert that both strings are rewritten.